The mirroring client's signals delegate does not work end to end yet. Discovery never broadcasts or times out, finding a server never leads to a finished TCP connection, heartbeats and other signals are never sent anywhere, and connection or discovery errors never reach the client's message listener. The client should find the server, connect over TCP, send its signals there, fall back to UDP when TCP fails, and tell the listener about progress and errors. Users also need to set the local UDP listen port and the discovery target, so that client and server can run on one machine.

Today the delegate builds its states but most of them are hollow. `DiscoveryState` takes the app id, server name, port, timeout and resend delay and ignores them, and its enter and exit hooks do nothing. `HandleMessage` assumes every message is a serialized server connection description, stores the endpoint on the discovery state and moves to `_connectingState`. `BroadcastSignal` and `UdpFallbackMessage` have empty bodies, so heartbeats go nowhere and entering `_errorState` reports nothing. `_messageQueue` is handed to `ConnectingState` at construction, but this constructor never creates it, so it is probably null at that point.

The cause is that the states can only talk back through `SendMessage`, and `HandleMessage` understands just one kind of message. I will keep that single channel and teach `HandleMessage` the control messages before the parsing fallback. `CONNECTION_ESTABLISHED` while connecting moves to `_connectedState`. The same message in any other state, or `CLIENT_DISCONNECTED`, goes to the listener. `DISCOVERY_FAILED` and `CONNECTION_FAILED` set `_errorState.ErrorMessage` and enter the error state, whose entry already calls `UdpFallbackMessage`. That method then passes the error to the listener and, only for `CONNECTION_FAILED`, moves on to `_udpFallbackState`. For the fallback transport I reuse the discovery state's UDP messenger through a public `Broadcast` rather than opening another socket. `BroadcastSignal` picks TCP (enqueue and flush at once) when connected, UDP when in fallback, and drops the signal otherwise.

Several things outside this file have to change with it. `DiscoveryState` needs the real timers: broadcast every retry delay, or once if the delay is zero, plus a timeout that reports `DISCOVERY_FAILED`. It also needs a listener that stops the timers and forwards the server's reply. `ConnectingState` connects the queue on entry and reports the outcome. `TcpMessageQueue` needs a fresh `TcpClient` per attempt, an `IsConnected` check and `Dispose`. `Config` gains the local port, where 0 means use the server's port, and a discovery address that defaults to broadcast. `UdpMessenger` has to send to that address and report send failures.

Edge cases: the queue's `RemoteEndPoint` must be set before the transition, because the connecting state connects inside its enter hook. That enter hook calls `SendMessage`, which transitions again while the first transition is still running, so the state machine's reentrancy still needs a look. Timer callbacks run on pool threads, so the reply and the timeout can race. `StopTimers` narrows that window but does not close it. With a retry count of 0 no connect is attempted, which should surface as `CONNECTION_FAILED`. A malformed address still throws `FormatException` before any transition. `Dispose` must tolerate a queue that never connected.

Tests should pin down the whole path. A fake server answering discovery should lead to connecting, then connected, with a heartbeat arriving over TCP. No reply within the timeout should give the listener `DISCOVERY_FAILED`. A refused TCP port should give the listener `CONNECTION_FAILED` and send later signals over UDP. A loopback discovery address with distinct local and server ports should work on one machine.